The HUD camera and the text-page camera built by Kitchen each hard-code their own draw order. Because of this, their stacking over the main view is fixed where they are built and cannot be arranged consistently from one place. The layering of HUD, loader overlay and page UI should be decided centrally, so the overlays stack predictably.

Right now the HUD camera is orthographic with size 5 and culls only the "HUD3D" and "LoaderOverlay" layers. It sets depth to 1. The PageCamera renders only the "UI" layer and sets depth to 2. These literal values bake the render order into the construction code. Anything else that needs to slot between or above these cameras would have to know those magic numbers. I want depth to be assigned elsewhere, probably where all cameras are ordered together. So I drop both assignments here rather than swap them for named constants in this file, because constants here would still scatter the ordering.

Without these lines, both cameras get Unity's default depth until something else sets it. The code that now assigns depth, probably in the other changed files, still needs checking so that it covers both cameras. Otherwise they tie and the order becomes undefined. A test should check that after setup the page camera draws after the HUD camera, the HUD camera draws after the main camera, and the culling masks stay as they are.